Fixture descriptions from the server are never written to the local registry, so anything that reads a fixture's local properties gets no description. Sync should store each fixture's description next to its other fields, and tests should cover it and Texture2D dynamic loading.

When the sports sync writes a server fixture locally, it calls RegistryManagerUnity.Instance.SetLocalProperty under the "fixture_" + fixtureId key for endDate, status, team names and scores. It never writes description. The same block of writes appears in three separate places, so I have to add the description write to all three. Otherwise a fixture's description would depend on which path synced it. I'm keeping it as a plain string property set right after status, the same way the existing fields are stored, rather than folding it into a structure of its own.

In the test, after the existing check on competition_C1's allFixtures, I'll assert that fixture_F1's description reads "Opening match". That pins down the new write. It also means the test fixture data probably needs that description set on F1, which I still need to check. Separately, I'm adding a check to the dynamic resource test: loading logo.png as a Texture2D should give width 2, matching the sprite's texture.